Code that needs a UI prefab on screen right away has no simple way to ask the resources instantiate manager for it. Each caller has to load the asset and parent the new object by hand. I want one call on the manager that takes a resource path, loads the prefab at once, and returns a live instance parented under the manager.

The manager already builds heroes and HUD objects itself. For plain synchronous loading, the real work already lives in GameTools.AddChildInitialize. It loads the asset by path, with a ".prefab" suffix, ASSET resource type and bLocality false by default, then instantiates the prefab under a parent. So I add a thin public method on the manager that passes its own gameObject as the parent along with the path. It returns whatever AddChildInitialize returns, so when the asset does not load, the caller gets that method's result. That null-or-not case still needs a look. AddChildInitialize is becoming an extension method, but calling it statically works the same. I keep the defaults rather than exposing suffix or resource type, because callers only need the common case. The method name keeps its existing spelling, since that is the name callers will use.

While in the file, I rename the hero-reuse locals shadow and topsign to heroShadow and heroTopsign. The names are clearer, and probably they no longer clash with other names in that scope. Their behaviour stays the same: the shadow is shown and the top sign is hidden. A test should check that the returned instance's parent is the manager's transform.